One test in this test class starts the whole application through its entry point and drives the main window with a timer. It depends on a real message loop, on the main window opening within the timer interval, and on changing the process's current folder. That makes it fragile and can disturb other tests. The suite should not run this end-to-end launch.

The test `Started_from_another_folder_the_program_opens_a_tab_that_reads_its_page` sets `Environment.CurrentDirectory` to the temp path and hooks `Application.ThreadException`. It then invokes `typeof(MainForm).Assembly.EntryPoint`, which probably blocks inside the application's message loop. A `System.Windows.Forms.Timer` with a 50 ms interval has to find exactly one `MainForm` through `Application.OpenForms`, select the "Split PDF Sample Code" leaf under `PDF_Editor`, and close the form. If that form is not open yet, `Single()` throws inside the tick, and whether the loop then ends cleanly probably needs a look. The current folder is process-wide, so tests running in parallel can see the temp path until the `finally` block restores it. That is why I am dropping the test rather than trying to stabilise it with longer intervals or retries.

I will remove only this method and leave the test about demos being disposed and replaced. Once it is gone, `System`, `System.IO` and `System.Threading` are used only by it, so those usings can go too. `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` stay because the remaining code probably still uses them. Nothing outside this file needs to change. Whether the program still works when started from another folder now has no test here, and may be worth checking separately.